Nothing currently checks that cloning a project view gives an independent copy, or that views sort in natural alphanumeric order, so "Vista 9" comes before "Vista 10". Both behaviours need pinning down, and they should also be observable from the command-line tool.

A Vista carries a Labels list and a RangeAmplitude interval. If Clone copies only those references, editing a copy's labels or range silently changes the original view. Vista also has to sort through AlphaNumericComparer as an IAlphaNumericComparer, with embedded numbers compared by value. I'm not going to assume either behaviour holds. I'll write one test that pins both: add a label to the clone and move its RangeAmplitude.End from 90 to 100, then assert the original still has a single label and an End of 90. Sorting a mixed list should then give "Panoramica", "Vista 9", "Vista 10". If Clone turns out to be shallow, Vista itself probably needs fixing.

In the console tool I'm adding a "views" command. It clones each named Vista, sorts the clones and prints them, and I'm adding it to the usage line so it can be found.